When a CAMT document has an `Id` element whose text is out of byte range (0–255) or is not numeric, the whole document fails to load. Such documents should still deserialize. The original `Id` text should be kept, so that saving the document again does not silently change it.

Today `Id` is a `byte` that XmlSerializer binds directly to the `Id` element. The serializer parses the text itself, so a value like "300" or "ABC" throws and the entire deserialization is aborted. The old doc comment even admits this. Widening the type to int or string would ripple into every caller that reads `Id` as a byte. Instead I keep the `byte Id` API, mark it `XmlIgnore`, and route the element through a string property `IdText`. Its setter does an invariant-culture `byte.TryParse`, falling back to 0, and it stores the raw text.

On output, `IdText` returns the stored raw text if there is any. Otherwise it formats `idField` invariantly. Setting `Id` in code clears the raw text, so a programmatic change wins on re-serialization. Tests should cover four things: "255" parses to 255; "256" and "abc" load with `Id` 0 and round-trip verbatim; setting `Id` then writes the new number; and a null element value yields `Id` 0 with "0" written back.